The market simulator's influencer code has accumulated misspelled identifiers. The public setting `MarketValues.MaxNPaternInfluence` is missing a "t". The helper methods for adding pattern segments and clearing a time window are named "Liner" and "Periond". Several local variables have names that are misspelled or misleading. These names make the code harder to read and to search, and the public property invites new callers to copy the typo. I want every one of these names spelled correctly, including the public property, with simulation behaviour and generated prices left exactly as they are.

The influencer builds each stock's day as a list of linear price functions. Two places compute the pattern influence band: the key-point generation near the top of the class and the extraordinary-news handling. Both read `MarketValues.MaxNPaternInfluence`, which is backed by the static field `maxNPaternInfluence` set to 15. Pattern segments are added by `AddPatternLinerFunction`, and overlapping segments are cleared by `RemoveFunctionsInPeriond` before new ones go in. The logic is fine, but the names are not. "Patern", "Liner" and "Periond" are typos, and "Liner" could even be misread as something other than linear. Search is the other problem: someone grepping for "Pattern" or "Linear" misses these.

I will treat this purely as a rename. Every change is a renamed identifier or a spelling fix in a comment, so the generated prices must be bit-for-bit the same. The property and its backing field in `MarketValues` get the corrected spelling. Both `Mathf.Lerp` calls that pick `selectedMaxPatternInfluence` will read the corrected property. So will the comment above the first one, which currently repeats the typo. The two private methods are renamed at their definitions and at every call site: the trend/pattern row loop and the lead-in and follow-up around extraordinary news.

I considered keeping the old public property as an obsolete alias forwarding to the new one, so any outside caller would keep compiling with a warning. I'm not doing that. The value is a simulator constant, and a dangling misspelled alias would keep the typo alive. A clean rename lets the compiler list every remaining use. `MaxNPaternInfluence` is public static, though, so other classes in the project probably read it too, and I still need to search the whole solution for references before calling this done. The private methods should only be reachable inside this class. I'll still check for partial declarations and for any string-based lookup by method name. The static backing field is not serialized by Unity, so no scene or asset data depends on its name.

While I'm in the file, I'll fix the local names that mislead. In the loop that builds the SQL `CASE` for opening prices, the loop variable `ex` reads like an exception, so it becomes `pair`. In `RemoveFunctionsInPeriond`, `dispossible` is actually a copy of `f` appended to `priceFunctions` to keep the part outside the window, so `copy` says what it is. In both branches of the pattern-adding method, `pattenrFunction` becomes `patternFunction`. All of these are block-scoped, and none of the new names collide with anything already in scope in those blocks.

Edge cases are few, because no expression changes. Argument order, the `false` passed for `addMiddlePrice`, the `Mathf.Lerp` arguments and the `CalculateParameters` calls all stay identical, apart from the identifier spellings. The debug log strings stay the same, so anyone filtering on "[BASIC INFLUENCER]" sees no difference.

Testing mainly means a clean compile of the whole project, since that catches any missed reference to the old property or method names. Beyond that, the useful test pins determinism. It runs the influencer for a stock with a fixed seed for `pointPerStockRandomGenerator` and the other random generators, then checks that the resulting `priceFunctions` keep the same `from`, `to`, `a` and `b` values as before the rename. A small check that `MarketValues.MaxNPatternInfluence` still returns 15 guards the renamed public property.